When a busbar line that has already been split is selected, or a required parameter is empty, the split command shows an information dialog. It then still goes on to create end closers. After these aborts the document updaters also stay inactive, so later edits are no longer tracked. An aborted split should leave the model untouched and bring back normal updater behaviour.

The main flow calls SplitMethod and ParameterControl, then always builds an EndCloserManager from the first busbar line instance and calls Create, then runs DirectionCorrectionProcess. Both checks already set canProcessContinue to false and show a TaskDialog (the parameter check also shows a MessageBox), but nothing reads that flag before the end closers are created. So an aborted run still changes the model. I'll wrap the EndCloserManager construction and Create in a canProcessContinue check. DirectionCorrectionProcess stays unconditional for now; whether it is harmless after an abort still needs a look.

The updater problem: the early-exit branches reset SplitUsingNow but never re-register DuctUpdater and InstanceUpdater. These were probably unregistered at the start of the split, and the normal path probably re-registers them later. I'll call DuctUpdater.Register and InstanceUpdater.Register in both abort branches, right after the dialogs. I still need to confirm that Register can be called when the updater is already registered, in case some path does it twice. A test should pick an already-split line and a line with an empty parameter, then check that no end closers appear and that both updaters are active afterwards.